The not-enough-money window's info carries a bool named `currency` that is true for gold, and so do the helper and tests that build it. Callers and readers have to look up what true means. It should carry a self-explanatory name instead, with no change in behaviour.

Today `NotEnoughMoney.Info` stores `amount`, a bool `currency` and `buyRequest`. Its doc comment has to explain "true for gold", and the label code picks "ET_SO_GOLD" or "ET_SO_SILVER" from `info.currency`. The name says the field is a currency, but it is really a yes/no flag. I rename the field and its constructor parameter to `isGold` and update the comment. The alternative the code hints at is an enum with gold and silver values. That would touch more call sites and add a type, while a bool is enough for two currencies. The rename is purely mechanical, so the localization keys and the order of constructor arguments stay as they are.

The static `NotEnoughMoney` helper passes the flag through, so its parameter becomes `isGold` too. The office tests read `.currency`, so they switch to `.isGold` and should still assert (6, true) for gold and (40, false) for silver. Any other readers of the field probably need the same update, and the build will catch them. While I am there, I also rename `ShowHSSellWindow`'s misleading `sellPredicate` to `sell`.